The login window's code is hard to follow. Two click handlers carry names like ToCoveredOption_Click and ToVerticalSpread_Click. Those names say nothing about what the handlers do, which is switch the login form between the optional-account and spot-account modes. The "SwitchModule" publish calls also wrap the offline flag in an extra boolean conversion. The handlers should be named after the buttons that trigger them, and the offline flag should be published directly. Login behaviour and mode switching must stay exactly as they are.

Two handlers configure the login form. ToCoveredOption_Click sets the password label from the "OptionalPassword" display setting, hides cmbHq and reloads the operator list. ToVerticalSpread_Click uses "SpotPassword" and shows cmbHq. Their names read like trading-strategy actions, so someone reading the file cannot tell which button leads where. I'm renaming them btnAsset_Click and btnTrade_Click. The bodies stay the same. This is a pure rename, and the risk is in the markup: Click attributes, or any code that subscribes these methods by name, must be updated too, or the build fails or a button stops working. I need to search the project for both old names before I finish.

In two places, when browshMarketWindow is shown again after a re-login, the code publishes "SwitchModule" with System.Convert.ToBoolean(COM.Model.GlobalData.OffLineFg). OffLineFg is probably already a bool, which would make the conversion noise, so I'll pass the flag directly. I still need to confirm its declared type. If it were a string or an int, dropping the conversion would change the payload type, and subscribers that filter on a bool message could silently stop receiving it. So the check matters more than the edit.

This goes with a wider tidy-up elsewhere: clearer callback parameter names in BusyContent, and named constants in place of the raw interface IDs. Nothing about behaviour should change. A check should cover three things: both account-mode buttons still switch the password label and cmbHq visibility, each re-login path still reaches the "SwitchModule" subscriber with the right offline value, and the market window becomes visible afterwards.